The test builders can make a plain unit, a floor, damage info and an FSM. They have no way to make a ground enemy the way its prefab is set up, and no way to make a level pathfinding graph. So the enemy AI tests cannot stand up a realistic enemy with patrol, attack and roll data and an optional shield, or a scanned platform graph. These are needed to cover chase checks, patrols, edge turns and platform jumps.

The UnitBuilder test helper already has a Unit(name, position, isPlayer) factory. Calling it with false gives a bare character with nothing enemy-specific attached. The enemy FSM actions, such as the chase check, ground attack check and patrol, probably read their tuning from EnemyPatrolData, EnemyAttackData and EnemyRollData. A shielded enemy also carries EnemyShieldData. I am adding an Enemy builder that wraps Unit and attaches those components, with the shield behind a bool that defaults to false. That way each test does not have to repeat the setup. Tests can still override values through Engine.Wire.

For pathfinding I am adding a Graph builder. It creates an "A*" GameObject with an AstarPath component and a single PlatformerGridGraph. It does not scan by hand. The AstarPath component probably scans when it wakes, and one Engine.Step should be enough for AstarPath.active.GetNearest to return nodes. The tests should check the edge flags at platform ends, the jump and jumpable marks between platforms, and unmarked nodes in the middle of a floor. They should also check that patrol turns at an edge.